The profile form (HoSoForm) no longer builds because its save and load code refers to controls by old names. It still points at txtNgaySinh, txtNgayCapCMTND and cboPhongBan, while the rest of the form works with the birth-date picker, the ID-card issue-date picker and the department combo under other names. I want the code that copies fields between the form and the record to use the same controls as the rest of the form, so the form builds again and the birth date, the ID issue date and the department are saved and shown properly.

This part of HoSoForm copies values between the controls and the record in both directions. In the save direction, a birth date or ID issue date is written only when the picker is not ValueIsDbNull, so a blank picker leaves the stored date alone. Each combo is stored through IIf and IsNumeric, and a missing or non-numeric selection becomes 0. In the load direction, a date that is not later than #1/1/1753# shows as a blank picker, and a 0 ID clears the combo. The logic is fine, but it names txtNgaySinh, txtNgayCapCMTND and cboPhongBan.

The rest of the form has moved to other names. Another partial of the same class already checks dpNgaySinh.ValueIsDbNull and dpCapNgay.ValueIsDbNull when it decides whether the identity section is empty. The parameter-building code is switching its department lookup to cmbBP. So the form's date pickers are probably dpNgaySinh and dpCapNgay, and its department combo is probably cmbBP. The old identifiers no longer resolve, and the class fails to compile. I should check the designer to confirm these names and that their types are the same: pickers with Value and ValueIsDbNull, and a bound combo with SelectedValue.

I could instead rename the controls back to the txt and cbo names. I am not doing that, because several partials are being aligned on the newer names: dpCapNgay in the validation code, cboBacLuong, grdThongKe, c1FgridQuanhe and PicImage2. Renaming back would break all of those. A txt prefix on a date picker would also be misleading. Changing the references here is the smaller and more consistent fix.

The renames must not change behaviour. The 1/1/1753 threshold stays. The rule of skipping a blank date on save stays, so clearing a picker still does not erase a stored date. The department branch keeps its current form. When PhongBanID is 0, it sets SelectedValue to -1 twice, where the neighbouring combos set SelectedIndex to -1. That is worth a separate look, but it is outside this rename, so I leave it as it is. The same rename has to happen in both directions, save and load, for each of the three controls. Otherwise one direction would still fail to compile.

Beyond this file, every remaining use of the old names in the form needs renaming, including any event handlers or tab-order code that still name txtNgaySinh, txtNgayCapCMTND or cboPhongBan. A project-wide search is the quickest check. The dpNgayDuocCap reference that the validation code is dropping in favour of dpCapNgay also deserves a glance. The comment there still talks about "both issue dates", so the passport date may have merged with the ID issue date. If so, any passport issue-date field in this mapping should be checked for which picker it uses.

A test should pin down the round trip. Loading a record with a real birth date and ID issue date should fill dpNgaySinh and dpCapNgay, and saving without edits should write the same dates back. A record with an unset date should load as blank, and saving it should leave the field unchanged. A record with PhongBanID 0 should show no selection in cmbBP and save back as 0. A chosen department should save its numeric ID. Above all, the form must build, because that failure is what prompts this fix.